The Excel export places each data value by the order in which the model class declares its properties, not by where the header row puts that property's column. When a header template lists columns in a different order than the class, values end up under the wrong headers. For example, a quantity can show up under "Item name". Each value should land in the column of the header cell bound to its property, whatever the declaration order. That keeps exported sheets correct and readable.

In the export loop, columnIndex is reset to 0 for each row and incremented after every property returned by GetProperties. The header row, though, is laid out by each HeaderCell's CellIndex. So the two only line up when the class declares its properties in the same order as the header indexes. The existing comment even admits this: with Name at 0 and Id at 1, and a class declaring Id first, Id values land under Name. A null non-string value writes no cell but still advances the counter, which was the only thing keeping later columns in place.

The direct fix is to look up the column for each property. I'll take the HeaderRowTemplate cell whose BindTo equals pInfo.Name and use its CellIndex. I could sort the properties by header index before the loop instead, but a per-property lookup is simpler and doesn't depend on the indexes being contiguous. With the index taken from the header, the per-row reset and the increment are no longer needed. Skipped nulls then need no bookkeeping at all. The integrity check just before this should already ensure every property has a matching header cell, so First shouldn't throw. That guarantee probably still deserves a look.

The export test should declare headers in an order that differs from the model's property order, with Quantity at 0 and Item at 1. It should assert that "Pen" sits in column 1 and 3 in column 0, and that the empty-string cell for a null name is in column 1. Price stays at column 2.